The typed data views on this entity union (Data8, Data16, Data32, Data64, DataFloat, DataDouble) don't behave as accessors for the entity's data. Reading them returns bytes that start at the low byte of Code instead of the first byte of Data. Writing them has no effect at all, because the value lands in a temporary copy. Callers that store or read a number through these views get wrong values back. They should read and write the data area itself, starting at offset 0.

Today every typed view goes through the Buffer property. The old comment already says that Buffer is rebuilt from the fields on each get. That rebuilt array starts with Code, so offset 0 is the low byte of Code, not of Data. Every getter therefore returns Code bytes, plus whatever follows, read as an integer or float. Every setter writes into a fresh array that is thrown away, directly for Data8 and through Mem.PutByteXX or Mem.PutFloat/PutDouble for the others, so the assignment is lost.

The fix is to point each accessor at the backing _data array directly, at offset 0, with the same little-endian calls. Going through Buffer with an added offset past Code would fix the reads but not the writes, since Buffer would still hand back a copy. Another option is to write Buffer back into the fields after each set. That is more machinery than needed when _data is the storage these views are meant to overlay.

_data must be allocated before these accessors run. It must also be at least 8 bytes long for Data64 and DataDouble. I should check its length and where it is initialised. If Buffer is assembled from _data, its layout and the serialization built on it are unchanged. A test should set Code and Data32 to different values and check that Data32 reads back its own value, not Code. It should also check that Data8 reads the low byte of that value, and that a DataDouble round-trip keeps its value.